Every test class keeps its own copy of the button-click and wait-for-menu helpers, and the copies have drifted: different timeouts, and different ideas of what "menu shown" means. The purchase-screen tests should wait for menus the same way the other suites do.

This class has a private WaitForMenu that runs until CUIManager's CurrentMenuType equals the menu and ConsoleView.Describe() contains "shown: " plus the menu name, with a 30-second limit. Other suites copy the same idea with 60 or 30 seconds, and the settings tests check the UIRoot menu's VisbilityStates.Shown instead. TestGame is getting public Click(string), Shown and WaitForMenu, with a default of 60 seconds and the UIRoot visibility check. So I delete the local WaitForMenu and add a using static for TestGame, leaving every existing WaitForMenu(menu) call as it is. Going through TestGame is better than fixing each copy, because a later change to what "shown" means then happens in one place.

The timeout for these calls grows from 30 to 60 seconds. The ready check also changes from the console text to the menu's visibility state. Any wait that must stay short can pass seconds explicitly. The local Click(Component) stays. I still need to check that any Click("name") call in this class binds to the TestGame version and is not shadowed by that local method. The existing shop tests should still pass when they wait on the shared check.